The set-price total in the central tree is wrong. Without a "text≌n" remark, a set's price is multiplied by the main product's quantity, although the set should count once. The quantity column should keep showing the main product's quantity, and "text≌n" should still mean n sets. Also, the central tree adds rows the project tree leaves out, such as rows under a drawer, so the two trees no longer line up for comparison. Finally, a node is auto-selected even when the tree is not opened in mode "0".

In the set branch, tmpNumber starts as the parsed F_Numbers. A "≌" remark overwrites it with double.Parse of the part after the separator, and totalPrice then adds tmpNumber*supPrice. That is right when a remark gives the set count. Without a remark, though, the main product's quantity becomes the set multiplier. The old comment even admits the quantity is applied in both factors. I can't fold the fix into tmpNumber, because cell 2 still has to show that quantity with F_Unit. So I keep a separate setCount that starts at 1 and is set only when the remark parses. The total then uses setCount. With "X≌3" it stays 3 × 140 = 420, and with no remark it is 140. A non-numeric value after "≌" still throws from double.Parse, and I leave that alone. A test should check both totals and that the quantity cell is unchanged.

In the node-building switch, school-net cabinets, promotion walls and promotion counters make the first such node the selected one whenever nothing is selected yet. That should happen only when _openType is "0", so I add that condition and leave the rest of the case as it is.

After the switch, rows that no case handles, for example one under a drawer, still get the four extra blank cells and go on through the rest of the loop. I skip any row whose node.Tag is still null, because every handled case sets a Tag. That makes the central tree drop the same rows the project tree drops, so matching by DataKey stays aligned. I still need to check that every case that should keep its row really assigns a Tag before this check. A test should load a BOM with a row under a drawer and confirm it does not appear.